The data-link entity interfaces, such as ISlideImage, expose Value and WhenValueChanges, yet they inherit only IEntity. Code that works generically over property types or observable properties cannot accept them. They should be usable wherever an observable property of their own type is expected.

Today ISlideImage declares an IObservable stream in WhenValueChanges and a Value getter, but its only base is IEntity. Generic machinery that handles property types, or Pro.Entity.Properties.IObservableProperty of some T, therefore cannot take it without a cast or a wrapper. The same holds for the sibling data-link interfaces: GroupColor, SlideCount, Presentation, PlaylistItem, PcoLive, AudioCountdown, SlideLabelText, CcliText, GroupName and SlideText. I plan to give each of them IPropertyType and IObservableProperty over itself as extra bases. Adding the interfaces in one place keeps this consistent, and it avoids writing adapters at each call site.

The generic interface probably declares members with the same shape as Value and WhenValueChanges, so the existing declarations should satisfy it. That still needs a check, along with whether IPropertyType requires any further members. Implementing classes may then need updates, so I will confirm that the project compiles. A test should assign an ISlideImage to IObservableProperty<ISlideImage> and confirm that Value and WhenValueChanges behave the same through either reference.